Image and icon resources come back as streams positioned at the end of their data, so any caller that reads the stream directly gets nothing. Also, initializing a control's style with no WPF application running forces a default theme anyway. Both should behave sensibly.

When the resource lookup finds a System.Drawing.Image, it creates a MemoryStream, calls image.Save into it with the image's RawFormat, and returns. The Icon branch does the same through icon.Save. In both cases the stream is left positioned at the end, and the comment even says so. A consumer that reads the stream, such as a bitmap decoder, then sees zero bytes unless it seeks first. The cleanest fix is to set stream.Position back to 0 right after saving, in both branches, and to update the comment. I would rather fix it at the source than make every caller rewind. The Stream branch returns an existing stream, and I have not checked its position handling, so that still needs a look.

In InitializeStyle, an empty theme always sets Application.Theme to "None", even when System.Windows.Application.Current is null. The style lookup that follows only runs when there is a current application. So setting a default theme without an application probably has no use, and it may have side effects. I will make the default depend on Current being non-null as well.

Tests should check that a returned image or icon stream starts at Position 0 and decodes without a seek. They should also check that calling InitializeStyle with no application leaves the theme unset.